The code that steps through one instruction of the simulated machine, and the code that saves the source program, use confusing local names. The decoded operand is called `Where2`. The current address sits in both `Where` and a redundant `CurrentInstruction` that holds the same value. A local `StreamWriter` is named `WriteFile`, the same as the method it lives in, and the memory-cell setup loop calls each new box `theE`. This makes the interpreter harder to read and review. The names should say what the values are, with behaviour left exactly as it is.

The step routine reads `PCExtTextBox.Value` into `Where` and then reads it again into `CurrentInstruction`. It advances the PC modulo 100 and fetches the instruction from `Memory.Children[CurrentInstruction]`. Both locals are taken from the PC before it is advanced, so they always hold the same value. Keeping two names for one address makes a reader wonder whether they can differ. I'll drop `CurrentInstruction` and index with `Where`. `Where` has to stay because it is probably used later in the method, so it is the one to keep rather than the one to rename.

The hundreds digit becomes the opcode, and `Math.Abs(instruction % 100)` becomes the address or immediate value, held in `Where2`. That name says nothing about its role. It is used as a memory index for `OtherLoc`, as an immediate for `ai`, `si` and `li`, as a jump target for `jm`, `j`, `jc` and `jz`, as the call target for `cl`, and as the selector cast to `ExtendedOpCodes` in the extended case. "operand" covers every one of those uses, which a name like "address" or "target" would not, so I'll rename it to `operand` everywhere in the switch. The comment above it already says "operand is always 0..99", so the new name also matches the wording already there.

In `WriteFile(string thePath)`, the `using` variable is also called `WriteFile`. It compiles, because the local shadows the method name inside that block. But `WriteFile.WriteLine(...)` reads as if it called a static member of the method. Renaming the local to `writer` removes that confusion. The loop over `SourceProgram.Items`, the string built from label, opcode, reference and comment, and the `s.Length != 3` check that skips empty lines all stay untouched.

The constructor loop that builds one `ExtTextBox` per memory cell names the box `theE`. I'll call it `cell`. Opacity, vertical content alignment, margin, and adding it to `Memory.Children` stay as they are.

All of these are local renames inside single methods, so nothing outside this file can depend on them. I do need to make sure every use of `Where2` in the step method is replaced, including any in extended-op branches further down that I might not reach at first glance. Any leftover would fail to compile, so the build will catch a miss. I should also confirm `CurrentInstruction` is not read anywhere after the fetch before I delete it. Jumps and calls still overwrite the PC after it has been advanced, `cl` still pushes the advanced PC, and negative instructions still map to operands 0..99 through `Math.Abs`.

Since behaviour must not change, a test should run a small program through the step routine before and after the rename and compare the final PC, accumulator, memory and call stack. The program should include a negative instruction such as -305, a taken and an untaken conditional jump, a `cl`, and a step from address 99 that wraps to 0. A save test should write a program with some blank lines and check that the output file is byte-for-byte identical to before.